The kiosk-user test helper no longer matches the user-creation flow. The user type is now chosen in a separate dialog before the user edit form opens, and the edit form no longer has an enabled checkbox. The test needs to drive the current flow so kiosk users are created again.

Right now KioskUser handles only frmUserEdit. It fills in the credentials, sets cbUserType on that form, fills in the location and terminal, ticks checkEnabled, then saves. In the current application, choosing the type seems to happen in frmChooseUserType, which appears first. That means the test either blocks on the unexpected dialog or fails looking up fields that are gone from frmUserEdit. I'm assuming those fields were removed, and I should confirm that against the forms.

To fix it, I'll register a WhenShown handler for frmChooseUserType ahead of the frmUserEdit one. It sets cbUserType.SelectedIndex from the type argument and calls btnOK_Click, the same way the edit form's save is triggered. I'll take the type and checkEnabled settings out of the edit handler. The cast (int)type still depends on the combo's order matching UserTypes, so I need to check that on the new dialog. The test should confirm that a kiosk user with the given terminal gets created and is usable. Removing checkEnabled means the user probably starts out enabled by default, and I still need to verify that.